The tab handlers that implement ITabBuilder use different names for the same two operations. Some use IsMatch and CreateTab, others use ShowsPlayerTabs and CreatePage, IsStadiumTarget and CreateStadiumPage, or BuildNode. Callers and readers can't rely on one shape. Every handler, including the media source one, should expose the same Matches and CreateTabs names.

MediaSourceTabHandler exposes IsMatch, which tests obj is MediaSource, and CreateTab, which casts with as and builds the single editor page. Its summary comment tells callers to check IsMatch first, because the cast gives null for any other type. The sibling handlers have drifted apart: Nation and Official already use Matches, while Player, Stadium and the composite rules each have their own names. A rule loop like CompositeTabRule only works if every builder answers to the same interface members. So I'm renaming to Matches and CreateTabs everywhere rather than adding aliases, because parallel names would keep the confusion alive.

For this handler the change is the two method names plus the doc comment, which has to say Matches so it stays accurate. Behaviour stays the same. The type test is unchanged, and so is the unchecked cast that assumes the caller checked first. The interface itself and any call sites probably need the same rename, so I still need to look for stragglers. The main check is that the project compiles. A test should confirm Matches returns true only for a MediaSource and that CreateTabs still produces the tab for one.